The business-logic layer no longer builds. Model type names such as LevelData, ProductData, Product_level_mid, ProductCategoryDiscount and SupplierProduct are written unqualified across several BLL classes, and they are probably clashing with same-named types from other namespaces those files import. On top of that, the data-layer SaveWithMid for levels now reports whether the order ratio changed through an out parameter, not ref. I want the BLL compiling again against the current model and DAL, with level saving, discount-change price history and product lookups behaving exactly as they do now.

In LevelDataBll, SaveWithMid works in a fixed order when it updates an existing level. It reads a snapshot first: the products visible to the manufacturer (Id, MarketPrice, IsToDropship), the level's customer-specific Product_level_mid rows, and its ProductCategoryDiscount rows. Only then does it call dal.SaveWithMid. That call reports back through isModifyOrderRatio, and when the save succeeds and the flag is set, a background task builds old and new Product_level_mid lists. Where no stored row exists, the old price is MarketPrice times the old ratio, and the new price is MarketPrice times DiscountRatio / 100, rounded to 2. The code comment gives the example: 200 at 85 becomes 170.00, and at 90 it becomes 180.00. None of that logic needs to change. Compilation is what is broken.

There are two separate breaks. The first is name resolution. The file imports BraveRel.Model and BraveRel.Model.Enum, and it uses LevelData, ProductData, Product_level_mid and ProductCategoryDiscount without qualification. These now probably collide with same-named types visible through another imported namespace, so the compiler reports them as ambiguous. The sibling BLL files hit the same problem with SupplierProduct, ProductSpecName, ProductSpecCustomData, ProductData and others. The second break is the DAL signature. SaveWithMid's flag parameter is now out, so the call site has to pass it with out. With out, the DAL has to assign it on every path, and whatever the local held before the call stops mattering. That matches how the flag is already used, since it is only read after the call.

I could remove the clash by dropping a using directive or by adding using aliases. But the Enum namespace is needed in these files; some of the sibling files are gaining that import, not losing it. Aliases would also have to be repeated in every file. Writing Model.X at each use is explicit, works the same way in every BLL file, and leaves the imports alone. Inside namespace BraveRel.BLL, Model.X resolves through the parent BraveRel namespace to BraveRel.Model.X. I will apply it to method parameters, return types, list element types, the DataTableToList and ObjectToObject type arguments, and object creation. That includes GetModelList(int, Guid, string) and the local in GetDefaultLevelId, which still returns 0 when no released default level exists.

The base class of LevelDataBll needs care. Right now it is spelled out in full as BraveRel.Model.LevelData. I intend to shorten it to LevelData, so I need to confirm that this name binds to the same model type in that position and not to the conflicting one. Otherwise every inherited property the BLL relies on would silently change meaning. Inside the class body I keep the explicit Model. prefix, so the members do not depend on how the base name resolves.

Other files have to follow the same rule: the supplier product BLL and the product and product-spec BLLs take the same qualification, and Insert and Update keep their parameter order. One file imports an unused Yilianyun namespace. It may be adding to the clash, and removing it is harmless if nothing in that file references it, which I still need to check. Any other callers of the DAL SaveWithMid outside this file need the out change too.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should save an existing level whose DiscountRatio changes and confirm that the flag comes back true, that the old and new price entries match the 170.00 and 180.00 example, and that saving an unchanged ratio writes no history. GetDefaultLevelId should return 0 when there is no released default level.